The battle state code, and several UI, tutorial and network handlers, open, close and look up GUI frames by bare numbers such as 2, 59, 300, 301 and 305. Nothing at the call site says which screen a number means. A typo silently points at the wrong frame, and finding every place that touches, say, the battle result screen means searching for a number that also turns up in unrelated places. Every frame reference should name the screen it means, so the code reads clearly and is easier to search and change. Game behaviour must stay exactly the same.

Right now the battle state calls the GUI frame manager's Active, DeActive, IsActive and GetFrame with integer literals. 300 is the battle main screen, and it is used for the formation view, playback, the end-of-battle FinishBattle call, and hero and wall setup. 301 is the battle result, 305 the elite instance info panel, 59 the scenario movie frame and 2 the loading frame. The report wait check uses 43 and 499 to decide whether UICommon.ShowNetWait may run. The same pattern appears in the battle UI handlers with 302 and 303, in the newbie guide with 59 and 5, and in the item handlers with 400, 216, 406 and 408. Nothing is broken, but every reader has to keep the number-to-screen mapping in their head.

I'll route every frame reference through a named GUIFrameID member: LOADING_FRAME, BATTLE_MAIN_FRAME, BATTLE_RESULT_FRAME, ELITE_INSTANCE_INFO_FRAME, SCENARIO_FRAME, NET_WAIT_UI_FRAME, COMMON_DIALOG_FRAME, plus the ones the other handlers need. The code already passes DataSysID.BattleGrid to DataSysMgr.GetDataSys, so a similar ID holder for frames fits the existing style. Each member has to be usable wherever the integer went. That probably means integer constants rather than an enum, so the GUIFrameMgr signatures need no overloads or casts. I still need to check what those methods actually take.

The main trap is that not every 300 here is a frame. In the code that finishes a battle, GetLogicObjsByType(300) asks the logic scene manager for warrior objects on the field. That is an object type, not a GUI frame, and it must stay as it is. A blind search-and-replace on 300 would quietly change which objects get collected. So I only replace literals passed to the GUIFrameMgr methods, not every matching number. Likewise, ActiveCameraAI(2, …) and ActiveCameraAI(3, …) are camera modes, and LoadFormation(0) is a formation slot, so none of them change.

Every constant must equal the literal it replaces, or a screen opens or closes the wrong frame. That matters most in the places that pair two calls. LaunchEndMovie hides the battle screen and then opens the scenario frame. The elite-instance result path opens the result and hides the info panel. The loading frame is hidden before the playback branch, and the guide opens the scenario frame while hiding the main UI. If any value is off by one, the player ends up with two overlapping screens or none. I'll check each name against the frame registration, not trust the number from memory.

The change reaches beyond this file. The battle main frame's handlers, the newbie guide manager and the bag and equipment message handlers use the same literals, and they should switch together so no half-converted callers are left. One bag handler comment names GetFrame(400) directly, so its wording needs to drop the number. The guide's EnableFrameColliders(5, false) probably also takes a frame id; I need to look at its signature before deciding whether it belongs in this pass. Comments in the battle state that mention frames 43 and 499 by number can stay for now, since they still describe the same frames.

Since nothing should change at runtime, the useful test pins down the mapping itself. It should assert that each new frame constant has the exact integer value the code used before, for example that the battle main frame is 300, the result is 301 and the loading frame is 2. Then a later renumbering can't slip through unnoticed. Beyond that, I'd run a battle, a playback and the end-movie path by hand and confirm the same screens appear and disappear as before.